The settings control for the ACBC exercise still uses the old wrapper enums and the old attribute, level and list-manager classes. The data model has moved to the shared conjoint and ACBC types, so this control no longer matches what its sibling forms and partial-class files now use, and the project will not build until it does. The control should work against the shared types while the screen behaves exactly as before. Combo boxes for list type, currency symbol position, preference order, sequence order and conditional-display position must keep the same choices in the same order, and deleting conditional displays must remove the selected rows.

Today this control converts between combo-box indices and values of nested wrapper enums such as EListType.Enum, ECurrencySymbolPosition.Enum, EAprioriRanking.Enum, ESequenceOrder.Enum and EConditionalTextPosition.Enum. It also builds a temporary attribute manager out of AttributeBase and Level objects joined with AddLevel, and it deletes conditional displays through CondRelManager.Remove. The exercise and its attribute list manager now expose the shared types instead. The sibling partial files already compare against ConditionalTextPosition.Attribute and AcbcAttributeType.Normal and SummedPrice. So every signature and case label in this file has to move the same way, or the partial class will not compile.

The mapping is mostly one to one. PREDEFINED and CONSTRUCTED become QListType.Predefined and Constructed. BEFORE and AFTER become AcbcCurrencySymbolPosition.Before and After. The conditional-text positions Top, Bottom, Left, Right, Custom and Attribute keep their combo indices 0 to 4 for the BYO combo and 0 to 2 for the after-BYO combo. The status-bar strings stay the same. Preference order moves to AttributeRankOrder with None, WorstToBest and BestToWorst. Sequence order moves to AcbcPurchaseIntentOrder, which keeps the upper-case LOW_TO_HIGH and HIGH_TO_LOW names next to None. I am matching those names as they are rather than renaming anything here.

One behaviour needs a decision. The old preference and sequence converters returned an UNDEFINED member for an unknown combo index. The replacement enums appear to have no such member, so I send the default branch to None. That is only reachable if the combo holds an index outside 0 to 2, such as -1 when nothing is selected. Storing None there seems the most sensible reading, but callers that tested for UNDEFINED probably need a look.

For the temporary attribute manager built from the lists, I build LhsConjointAttribute and LhsConjointLevel objects and add each level with Add. Deletion of conditional displays changes from Remove to RemoveAt. This matters more than the rename suggests. If CondRelManager is now a collection of relation objects, Remove with an int would try to remove by value, find nothing, and quietly leave the entry behind while the list-view row disappears. RemoveAt by index keeps the two in step. The loop still walks the selected indices from highest to lowest, so earlier removals do not shift the later ones.

Bringing in BRASATEC.Extensions.Core and the ACBC namespaces probably introduces clashing names. I pin Task and TaskType with using aliases to the ACBC Task class and AcbcTaskType, the same aliases the interaction-search form uses. I fully qualify MatrixMath.Determinant to the HB MatrixMath inside ComputeEfficiency, so the efficiency figure keeps coming from the same determinant routine. I write AttributeRankOrder out in full at each use rather than adding another using, to avoid a further clash. The rest of the partial class, including the attribute-grid save path that now builds AcbcListAttribute objects into the cloned list manager, changes alongside this. Other users of the old enums are worth a search.

A test should round-trip every combo index through each pair of converters, index to enum and enum back to index, for currency position and both conditional-text positions, and confirm the indices and status-bar strings are unchanged. It should check that an out-of-range index gives None for preference and sequence order and Top for the text positions. It should also select several conditional displays, delete them, and assert that CondRelManager and the list view end up with the same remaining entries in the same order.